Two problems with customer orders. First, when order lines are grouped by size, the grouped rows carry only the summed quantity and price. Each line's cost, unit price, discount, sale price and comment are lost. Second, the cross-region check that compares the customer's province and city with the logistics destination never finds the right logistics record for an order. Grouped lines should keep those per-line details, and the region comparison should use the order's actual logistics destination.

The grouping builds each row from the key fields (size_id and the others) plus nums and x_price, both summed over the group. Every other column is dropped, so later consumers see no j_cost, j_price, discount, s_price or comment. Summing those makes no sense because they are per-unit or descriptive values. I take them from the group's first row with y.First().GetValue, which assumes rows sharing a key share these values. If a group's rows disagree, only the first survives, and that is worth a look. GetValue keeps the raw type instead of forcing decimal or string, so null comments pass through as they are.

The region check queries u_logistics with a.code = @id, but id is the order's id, so the match has to be on form_id. As it stands, orderInfo probably comes back empty, and the province/city comparison then fires wrongly. A test should check that grouped rows expose the five fields, and that an order whose logistics destination matches the customer's region is not flagged.